The alignment values are named inconsistently across the code. Some places use a vertical-first style such as TopLeft or MiddleRight, and this command uses LeftMiddle. The steel alignment icons, however, use side-first keys such as SteelAlignVLeftTop. I want one side-first naming scheme used everywhere, with no change in behaviour, so that code and icons read the same way.

This switch on panelCreate.Position turns each alignment into a width and height fraction. TopLeft gives 0 and 1, LeftMiddle gives 0 and 0.5, and BottomRight gives 1 and 0. The Alignment enum is being renamed to a side-first scheme: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. After that, these case labels no longer compile. This file also spells the middle-left case LeftMiddle, unlike MiddleLeft elsewhere; why is unclear, but it maps to Left all the same. I could keep the old names as obsolete aliases. I'd rather rename every use so the enum has a single name per value and no switch can end up with duplicate labels.

Only the labels change; every fraction stays exactly as it is. The middle case between Left and Right keeps 0.5 and 0.5, and its label still needs a look. The same rename has to reach the other switches: text fitting, facility corner points, the general command, the panel icon keys, and the electric text box offsets. It also has to reach stored defaults such as positionBak and the cell style Position. A test should check that every value still maps to the same fractions as before, for example LeftTop to 0 and 1, and RightBottom to 1 and 0.